The burette service activities (set volume, set counters, serial number) still treat the burette as part of the main module. On devices where the burette is its own connected module, these activities read from and write to the wrong module, so service records and values end up attached to the main module. They should address the burette module directly. Separately, the code base is moving from the PRIRONOR.Calralio root namespace to PRIRONOR.Lars3, and these files must follow so they keep building against the renamed libraries.

Today SetVolumeActivity overrides ModuleType to return ModuleType.MainModule. The sibling activities in the Burette folder, SetCountersActivity and SerialNumberActivity, do the same, and their doc comments say the burette data lives on the main module. The shared base in ModifyModuleData describes itself as building one property list per connected module of ModuleType. So the ModuleType override decides which physical modules the activity enumerates and writes to. With MainModule, a device whose burette is a separate connected module never gets its burette values touched. Whatever is read or written goes to the main module instead.

The smallest fix is to have all three burette activities return ModuleType.Burette. I considered moving the choice into the base class or adding a per-device lookup. But the override already exists to express exactly this, and each activity already has its own. Changing the value keeps the base logic untouched and keeps the three activities consistent with each other, and they have to agree. If volume moved to Burette while counters or serial number stayed on MainModule, one service session would mix modules.

The namespace move is mechanical but has one trap in this file. The record block uses partially qualified names such as Calralio.Record.FormattedResult, Calralio.Record.Title and Calralio.Record.TranslatableParameter. These resolve relative to the enclosing PRIRONOR namespace. Once the namespace declaration becomes PRIRONOR.Lars3..., those prefixes must become Lars3.Record or they stop resolving. Every PRIRONOR.Calralio using directive also moves to the Lars3 root. I'm also importing BaseClasses.Data.Counters here alongside the other BaseClasses.Data namespaces. Other files in the set are touched in the same pass: some gain a JetBrains.Annotations import, and some lose imports such as CommonBaseClasses.Lang and CommonBaseClasses.Helpers. Any further files still on Calralio need the same treatment, or the build breaks across assemblies.

Edge cases come from the module selection. With ModuleType.Burette, a device that has only a main module and no separate burette module yields no matching modules. NoBuretteError and the existing dev != null guard around StartRecord probably decide what the user sees then, and that path deserves a look. With several burette modules connected, the base builds one list per module. The service record loop appends a current/new pair per property, so each module's record should show its own values. The summary on SetVolumeActivity still says it changes the volume "on the main module". The comments in the counters and serial number activities say the same, and they should be reworded to match the new behaviour.

Tests should pin down that each of the three activities reports ModuleType.Burette. With a mocked IConnectedModuleManager that exposes a main module and a burette module, the volume write and its service record should target the burette module only. With no burette module present, the activity should surface the no-burette condition rather than fall back to the main module. The record content should still hold the title key Aquarius:SetBuretteVolumeTitle and the Aquarius:CurrentBuretteVolumeML parameter with the current value.